The shared definitions still sit under the old WelvoZa namespace instead of the library's FentevoLib name. The action enum also has no values for several recorded actions, such as hand drive, year transfer and the various ignore operations. Move everything to the new namespace and let callers name these actions.

This enum lives in Fentevo.WelvoZa.Definitions. It has explicit integer values that run up to IgnoreCommandChange = 57, and its summary says actions are grouped by tens. The rename to Fentevo.FentevoLib.Definitions has to land in every definitions file and in every using directive together, including the Utils, NetUtils, Translations and eVem code. Any reference left on the old namespace stops compiling. I'll probably search the whole project for "WelvoZa" to make sure none are left.

The new actions get values 58 through 73, appended after the last one. I won't fit them into free slots inside the tens groups, because existing numbers are likely stored and must not shift. This does break the grouping-by-tens note, so the summary may need a look. Names like IGNORE and TAEE are unclear but are kept as given. A test should pin each existing value and each new one to its number, and check that no two members share a value.